In the pageant judge entrance window, saving a girl's outfit when no clothing is selected shows the error tip but still sends the set-cloth request to the server with an empty list. Also, switching to the final-round (JueSai) tab leaves the pageant chart type unchanged, so the wrong ranking may show. Both should behave correctly.

There are two places that build strList and call NetSender.Instance.RequestSetCloth(girl.WarShipID, strList). Each checks for a null or empty string and calls ShowErrorTips(10001), but execution then falls through and the request goes out anyway with nothing in it. The tip is meant to stop the action, so I want an early return right after it in both branches. I prefer this to wrapping the send in an else because it stays small and matches how the guard reads. A test should confirm that with an empty selection the tip appears and no request is sent, and that a non-empty list still sends as before.

OnCheckBoxJueSai unchecks FindFriend, checks JueSaiCheckBox and shows JueSaiPanel, but it never updates MPageantManager.nchartType. Any chart request that reads that field probably uses whatever the last tab set. I set nchartType to 1 when this tab is chosen. The other tab handlers still need a look to confirm they set their own values so the tabs stay in sync.